In the code that picks the top attacker from the damage-by-attacker dictionary, the enumerator over the dictionary's keys has the generic name `enumerator`. The loop reads the key from it and passes it to `UnityRuntimeServices.Update` several times. The name says nothing about what is being walked, so the loop is harder to follow than it should be. The wanted outcome is a name that says the loop is over attacker keys, with the selection of `topAttacker` and `topDamage` and the side fields behaving exactly as they do now. This belongs to a wider cleanup that gives placeholder locals meaningful names across the class.

The loop walks the keys of `ALRANOR_d2b17c372eebb6307851a450c4f733d39da94d26`, which maps an attacker id to a long damage total, through an enumerator from `UnityRuntimeServices.GetEnumerator`. Each key is unboxed with `RuntimeServices.UnboxInt32`. The loop keeps `topAttacker` and `topDamage`, which start at -1, and updates them when an attacker's damage beats `topDamage`. It also updates them on a second branch whose condition I won't change. Each update calls `UnityRuntimeServices.Update` on the enumerator twice. The only thing wrong here is the name `enumerator`, which hides that this is a walk over attacker keys.

I plan to rename the local to `attackerKeys` everywhere it appears: at `GetEnumerator`, at `MoveNext`, at `Current`, and in all four `Update` calls. I'm not switching to a typed foreach over the dictionary. That would drop the `Update` calls and could change behaviour in ways I don't want inside a rename. The comparison, the -1 starting values and the field writes (125 and 97.25f) stay untouched. Missing even one `Update` call would break the build, not quietly change behaviour, because the old name will no longer exist.

The same cleanup also renames `component` to `item` and `arr` to `exitObjects` in the neighbouring partial, and `a` to `connected` in the connection sync. Other files need the same kind of review. No test should change. An existing top-attacker test, or a quick one with ties and an empty dictionary, should still return -1 for empty input and the same winner as before.